The NotchView code carries needless noise: casts on values that are already the right type, throwaway locals used once, repeated raw colour literals and explicit delegate wrappers. Tidy this up so the clipboard tiles and the related views read cleanly and behave exactly as they do today.

In the clipboard strip, both the "+N" overflow button and each clip tile set Background through a (Brush) cast on Res.FillSubtle. The cast is probably redundant: FillSubtle most likely already has a Brush-compatible type. I still need to check its declaration. If it is typed as object, dropping the cast breaks the build. The HairlineBrush and InkSecondaryBrush lookups come from the Application resource dictionary, which returns object, so their casts have to stay. I could turn those into typed helpers too, but that is a separate step.

This is part of a wider cleanup of the NotchView partials. Related edits inline single-use locals (the random-access stream, the page title, the battery percent), replace repeated ARGB literals with the named Red and Green colours, and drop new Action(...) wrappers around lambdas. None of this should change what the user sees. The build is the main check, and a quick look should confirm the tiles keep the same subtle background and hairline border.